The standard component detail window is an empty shell. Its constructor only passes its arguments to the base class. When the standard component tab shows its detail page, it therefore has no fields, so users cannot see or edit a standard component. The page should work the way it did in the VO application. It needs the name, product name, alternative number, description, manufacturer and supplier fields, bound to the standard component's properties. Manufacturer and supplier are picked and cleared through the usual chooser, and the name field must be focusable.

Right now TdbStandardComponentDetailWindow hands its args to TdbItemDetailWindow and does nothing more. It never sets oProject, the item container, the GUI element array or a choose manager, and it draws nothing. The fields it declares, oGESupplier and oGEManufacturer (and probably oGEName, which the name-focus logic uses), are left null. Any Load, Choose or Clear call that touches them, or touches oContainer, will either fail or have nothing to act on. The page needs the setup that VO's Init(oOwner, oProject) used to do.

I'll follow the pattern of the sibling detail windows, the system and component ones, so all three build their pages the same way. I cast args[1] to Project and create a fresh GUIElementDBItemContainer and an empty aGUIElements array. Then I create a TdbComponentChooseManager over the window, the project and the container, so that ChooseManufacturer and ChooseSupplier route through it. I add each field to a DynamicGUIDrawer with its language label and bind it through oContainer.bind: the name, product name and alternative number as text fields; the description as a multiline field; manufacturer and supplier as buttons named "ChooseManufacturer" and "ChooseSupplier". Each binds TEXTVALUE to NAME, PRODUCTNAME, ALTERNATIVENO, DESCRIPTION, MANUFACTURERNAME or SUPPLIERNAME. Finally I call Draw with the drawer at Point(10, CanvasArea.Height - 10).

Unlike the system window, this page has no read-only bindings and no contract combo box. It also has no settings-dependent fields like the component window, so every field is always drawn. I keep references only where other code needs them: oGEName for SetNameControlFocus, and the two buttons. Since the constructor indexes args[1] directly, callers must always pass the owner and the project. That probably holds for the tab window, but it is worth checking. The property names bound here have to exist on the standard component class, and they should match the symbols the standard component list window uses for its columns.

A test should build the window with an owner and a project. It should then check that oProject is set, that oGEName, oGEManufacturer and oGESupplier are not null, and that the choose manager exists. Loading a standard component should fill the six fields from its properties, and editing a field and saving should write the value back. Choosing and clearing a manufacturer or supplier should update the bound name.